Two problems show up when a scheduled background service is started. If it is started while it is still stopping, the start request is silently ignored, so a quick stop-then-start leaves it stopped. Right after a normal start, State, Status and NextProcessing can still hold old values. A start during stopping should take effect once the stop finishes, and the service should report Running with its first run time as soon as starting returns.

Today StartAsync returns at once whenever `_executing` exists and is not completed, without checking State. A start that arrives during Stopping is therefore dropped. On a fresh start it only sets State to Starting and hands off to `Task.Run`. RunAsync then resolves the schedule, computes NextProcessing from StartupType and StartupDelay, and sets Status to Waiting and State to Running, all on the thread pool. A caller that reads State right after awaiting StartAsync can still see Starting, and NextProcessing can still be stale. Anything that reports service state right after a start, probably the SignalR service-changed notifications, would catch that window.

I will make StartAsync async. If the previous run is still executing and State is Stopping, I await `_executing` and then start fresh. If it is Starting or Running, I keep the early return. The schedule resolution and the NextProcessing, Status and State updates move into StartAsync, ahead of the `Task.Run`. The resolved options are passed to RunAsync so it uses the same schedule that was reported. I still set Starting before Running so listeners see the transition. Two concurrent starts during Stopping could both await and then both create new token sources, so that race still needs a look. Tests should check that State is Running and NextProcessing honours a delayed startup when StartAsync returns. They should also check that stop followed by an immediate start leaves the service running.